Two problems show up when schedule data goes through the file logic. First, names read back from the binary records keep the zero bytes that pad them to a fixed 40-byte width. This affects day pattern names and their PBS names, the dated entries' names and the week entries' comments. Such names never equal the text the user typed, and a blank name does not read as an empty string. Second, when writing the year timer fails, the cleanup deletes the wrong file. It should remove the partly written year timer file and leave the schedule file alone.

In the reader, each day pattern record is decoded with Shift_JIS over a fixed 40 bytes for PatternName and another 40 for PatternNamePBS. The comment above the loop says plainly that names keep their zero padding. The dated-entry reader (Category, Month, Day, Name) and the week-entry reader (WeekNum, Week, PatternId, Comment) decode their 40-byte text the same way. So a short name such as "朝" comes back followed by NULs, and an unnamed pattern comes back as forty NULs, not "". The existing test hides this by calling TrimEnd('\0') before comparing.

I'll strip the NULs right where each field is decoded, using Replace("\0", "") on all four strings. That way callers get clean values and nobody downstream needs to trim. I prefer this to TrimEnd('\0') because the padding is meaningless anywhere in the field. Stray NULs in the middle should not reach the UI or a database comparison either. Trailing spaces are real characters and are left as they are. A field that is all zeros becomes an empty string, which is exactly the case of the unnamed pattern. The comment above the loop must change to say the padding is removed. The offset arithmetic does not change.

In the year timer write path, the catch block rebuilds SSPath as TIM\SCH.ATD under FileName and deletes that file. That is the schedule file, not the file that failed to write. The catch should delete STPath, which is probably the year timer file being written. Then a failure leaves no half-written year timer behind and does not destroy the schedule file as a side effect. The message set in _ErrorMessage stays the same. I should still check that STPath is assigned before anything in that try block can throw.

For the test, the setup should write a second day pattern with an empty name next to pattern 1. The assertion should then compare the names, ordered by PatternId, against "朝" and "" with an ordinal comparer and no trimming. That proves the padding is gone and that a blank name reads back as truly empty.